The SyncE wizard confirmation page looks up its translated text under the CORE module group. That no longer matches how translations are organised: wizard-specific text belongs with the wizard, and common words such as True, False and Clear belong with the main application. As it stands, this page can show untranslated keys or the wrong wording, and its strings are maintained apart from the rest of the wizard. Every label, combobox item and display name on this page should resolve from the correct group, as the sibling SyncE properties page and the connection wizard screens do.

This view model builds all of its visible text through GuiTranslation.Translate, and today every call passes ModuleType.CORE. That covers the two label properties, SyncEenabledLabelString and SyncEecModeLabelString, and the DisplayName override. It also covers every list and dictionary filled in the constructor: SyncePortInvoldedItems, LockoutItems, ProvisionedQLItemsDict, SwitchRequestItemsDict, SsmEnabledItems, UsesPduItems, ClearWTRItems and EecModeItems. The SyncE properties page uses the same keys, such as SyncEenabledLabelString, SyncEWizardLabelLockoutFalse and the SyncEProvisionedQLEnum names, but looks them up under WIZARDPROPERTY. The connection wizard screens use DataOutsideView, NewDataView and WizardConnection. So one key is resolved through different groups depending on the page, and the confirmation page is the odd one out.

The project is moving to a smaller set of groups: Wizard for wizard text and MainApp for general words. I am applying that split here. Each key that names a wizard concept moves to ModuleType.Wizard: the lockout, SSM, PDU and WTR labels, the provisioned QL enum names, the EEC mode names, Force and Manual, and SyncEWizardConfirmDisplayName. The generic words move to ModuleType.MainApp. These are "False" and "True" in SyncePortInvoldedItems, and the Clear member of SyncESwitchRequestEnum. This matches the connection wizard, where "Yes" and "No" go to MainApp while the SharedLsp strings go to Wizard. I could use Wizard for everything, or keep CORE and copy the keys into it. But splitting by meaning keeps each common word defined in one place and avoids drift between pages.

Two dictionaries need care, because their keys are the translated strings and Dictionary.Add throws on a duplicate key. Before this change all the keys came from one group. Now Clear in SwitchRequestItemsDict comes from MainApp while Force and Manual come from Wizard. If a translation is missing, the lookup probably falls back to the key or some placeholder. I still need to check what it returns, because two missing entries that come back as the same text would crash the constructor. The same risk applies to the twelve ProvisionedQLItemsDict entries. The stored codes do not change: AutoQL stays 11 and the others run 0 to 10. SwitchRequestItemsDict keeps 0, 2 and 3, so FillElements still matches on the same values.

EecModeItems must keep the order DISABLED, EEC1, EEC2, because EecModeString maps by index into a parallel list. I am only changing the module argument, so the order stays as it is. The comment above that list still holds.

Outside this file, the translation resources must hold every one of these keys under its new group. The SyncE properties page and the connection wizard files switch their groups in the same way, and further files change too. If the old enum members, or their resource sections, end up removed, every remaining reference has to go. I still need to look for other users of CORE in the wizard code.

A test should build this view model under a non-default culture and check that every entry in each list and dictionary resolves to real translated text, not a bare key. It should check that both dictionaries build without a duplicate-key exception, and that each dictionary maps the expected label to the expected code. It should also confirm that DisplayName and the two label properties return the same text as the properties page for the shared keys, so both pages show the same wording.